In MachineMovement, the arm-rotation code keeps the candidate arm angle in a local variable called `tmp`. That name says nothing about what it holds, and the file already has a field called `temp`, which is easy to confuse with it. Rename the local so the code reads clearly. Behaviour must not change.

Right now the code takes the arm's local Euler z angle and adds `verticalValue * speed * Time.deltaTime` to it. Anything above 180 is wrapped to a negative value. The result is written back only if it falls between `minRotation` and `maxRotation`, inclusive at both ends; otherwise the move is dropped rather than clamped. All of this runs through a local called `tmp`. A few lines later, the `Attachment` branch checks `temp`, which looks like a field. With two near-identical names that mean different things, it is easy to read one as the other or to type the wrong one by accident.

The fix is to rename the local to `armAngle` everywhere it is used: the computation, the wrap, the range check and the assignment. The logic and the explanatory comments stay exactly as they are. I am not touching `temp`, because its meaning and its other uses need a separate look. This is a pure rename, so no new tests are needed. Any existing check that the arm stops short of the limits should still pass unchanged.